In FadeInOut's Start, the local that forces the GUI texture fully opaque is called newGuiAlpha, yet it holds a whole Color, not an alpha value. The name misleads anyone reading the fade setup. It should say what it holds, with no change in behaviour.

Start reads the GUITexture from the game object and copies its color into a local named newGuiAlpha. It sets that local's alpha to 1, writes it back, then starts InvokeRepeating on BackgroundFlick at BackgroundFlickSpeed. The name suggests a float alpha, but the variable is a full UnityEngine.Color. The copy-modify-assign pattern is only needed because Color is a struct. A reader who takes the name at face value could get that wrong, for example by trying to assign a number to it.

I'm renaming the local to opaqueColor, which says both that it is a colour and that the point is to make the texture fully opaque. The variable is local to Start, so nothing else needs to change. Colour, alpha value and invoke timing all stay as they are. A test would only need to check that after Start the texture's alpha is 1 and the RGB channels are unchanged.